Our end-to-end tests only walk a student through a few answer types, such as relative value and reading. The other answer windows have no coverage: identifying a chessman, marking squares on the board, writing a board notation, solving a puzzle, replaying a game, and playing a game's move. We need the seeded course data to contain those kinds of questions. We also need tests that drive a student through them and check three things: each window's validation and wrong-answer messages, the final scores with the per-wrong-try deduction, and that clicks made on the way to the answer do not count as wrong tries.

The existing tests log in as the seeded student riya@knights.test, open the Knights Courses folder and the Beginners folder, open a file and solve homework items through the UI by calling handlers and typing into answer windows. Only the relative value window and reading items are exercised. The homework items for identifying chessmen, marking on the board and writing notation seem to sit in the First Steps file (indices 6, 5 and 4) without anything solving them. No file in the seed holds a puzzle, a game to learn, or a game-move question. Scoring across these windows is untested, and it is easy to break.

To cover the puzzle and game windows, the seed needs another file in the same folder with three questions. That changes every count built on the folder. The folder total "Total : 9" becomes "Total : 12", the student's "0 / 8" becomes "0 / 11", and the batch dashboard's percentCoveredText drops from "12%" to "9%". My reading is that Riya has one covered question: one of eight rounds down to 12, and one of eleven rounds down to 9. I still need to check that the dashboard rounds that way and does not count something else. Her "Score : 15" stays the same in that test, since it reflects what is already solved in the seed.

I'll write two new tests rather than one long script, because each run is slow and a failure should point to a family of windows. The first handles the three First Steps items. It submits the identify window empty and expects "Please select the Chessmen Name.". Then it picks a name, a representation and the second value button, submits, and gets "Your answer has been submitted.". The mark window is submitted empty first ("Please select the answer squares."). Next come three squares that include a wrong one, which gives "You have given a wrong answer.\n\nTry Again!!". After that the student deselects and picks the right squares. For notation, the student picks a file and a rank that make "e2", gets the wrong-answer message, deletes back one character and picks another rank. The scores I expect are 15 for identify and 13 each for mark and notation. That follows the rule: empty-submission prompts and intermediate picks cost nothing, and each wrong square set or wrong notation costs 2.

The second test opens the second file. For the puzzle it submits empty ("Please provide solution for the puzzle"), plays a wrong move and gets the invalid-variation message asking to delete V-1. Then it deletes the panel and plays the correct move. For the game-to-learn item it steps one move back with the left arrow and checks that pgnText highlights "3. Bc4". For the game-move item it edits the variation, moves the piece and checks that the panel reads "1. Bc4\n". The expected scores are 13, 15 and 15.

Moves need a pawn's ProcessMouseDown followed by a square's ProcessPointerClick, with waits between them. A small helper that takes piece and square indices avoids repeating those four steps. Pieces are indexed in FEN order and squares start at a1 = 0, and I'll note that beside it. The harness probably needs to support indexed names like "buttonList(Clone)[3]" and "click" on squares. I'll check that before relying on them. I'll also add constants for the popup message prefix and the "No" on the confirmation popup, since both are used many times.

The edge cases these tests must pin down are that validation prompts do not consume a try, that deselecting before a correct answer is not penalised, and that the last item in a file shows a "Finish" message rather than the confirmation, which we close. The counts in the older tests have to move in step with the seed, or those tests fail for reasons unrelated to what they check.